The quality-control fields that report a panel's feeder size and upstream circuit descriptions read some of their stored keys from the wrong places. The custom feeder text is looked up through the distribution equipment helper instead of the panel field keys. The document's circuit-description setting is looked up through a document-strings holder instead of the options. The keys should come from the same place as every other panel field and document option. What users see must not change: the same custom feeder text and the same show/hide rules for both feeders.

For the first and second feeder size fields, GetValue checks whether the panel's integer for Field equals 3. If it does, it returns the custom feeder string and skips the conductor lookup built from PanelFields.iSizeConductor and iSizeConductorOption (or their "2" variants). Only that custom-text key is taken from DistributionEquipment; everything else around it is read through PanelFields. The upstream description rows work the same way. They return false when the document integer iDMCircuitDescriptions is 0, and that key is taken from DocStrings. The second row first returns false when the second feeder is not connected. Otherwise they return the panel's bUpstreamDescription or bUpstreamDescription2 flag.

The custom feeder keys are now declared in PanelFields with the same string values, "sCustomFeeder" and "sCustomFeeder2". So I point both feeder readers at PanelFields. I do not keep a second copy on DistributionEquipment, so panel field keys live in one place. For the circuit-description setting I switch to Options.iDMCircuitDescriptions. I still need to confirm that it exists there and holds the same key string that DocStrings used. If the string differs, existing projects would suddenly show or hide these rows. The same applies to the feeder keys: the string values must not change, or custom text saved in existing projects would no longer be found.

I also need to search the project for any other use of DistributionEquipment.sCustomFeeder, sCustomFeeder2 or DocStrings.iDMCircuitDescriptions and move those too. A test should check four things. A panel whose field is 3 returns its custom text for each feeder. Any other value goes through the conductor lookup. A document setting of 0 hides both description rows. The second row stays hidden when the second feeder is disconnected, whatever the document setting.